The presentation-model interface namespaces stop compiling once another imported namespace exposes types named DataAccessService, FunctionExecutionService or MessagingService. The references become ambiguous. These interfaces should keep meaning the BrinoLin application services, so the build works again without renaming anything.

Both interface namespaces import BrinoLin.Services.Application.DataAccess, and the first also imports BrinoLin.Services.Application.UserInteraction. Next to these are imports such as IXRORO.Common.Configuration.Interface and BrinoLin.Extension.DataTypes. The other files in this change probably add same-named service types to one of those namespaces, so the bare names DataAccessService, FunctionExecutionService and MessagingService no longer resolve to a single type. Fully qualifying every member signature would work, but it is noisy and easy to miss one.

I'll add using aliases inside each namespace block that pin each name to its BrinoLin type. An alias inside the namespace takes priority over the plain namespace imports, so existing signatures stay untouched. The second namespace only needs the DataAccessService alias, because it doesn't import UserInteraction. Other files that use these names with the same imports still need a look. A compile of the solution is the real check. Beyond that, a test could assert that interface members expose the BrinoLin service types.